Children of an arrayed composite are not drawn the way linked composites draw them. If a child's class is marked gray, GbLinkedComposite draws it grayed (no fill), but in the arrayed case only a locked child comes out gray, and a gray-class child is drawn at full colour with its fill. This shows up in display, text display and in rendering of bodies, text and edges. The two kinds of composite should treat child visibility the same: both Gray and Lock children should be drawn in gray mode everywhere the arrayed composite draws or renders its members.

Each drawing path in this composite reads a DrawStatus for the child, through testShowing with the projection. It then sets grayMode on the graphics or rendering context to (flag == DrawStatus.Lock) before it calls the child's draw method. The paths are displayOn, the text display, renderOn, renderText, and the two renderEdge overloads. So only Lock turns gray mode on. A child whose status is Gray is treated as fully visible, and it gets drawn with its brush fill. GbLinkedComposite probably compares against Visible instead, and that is why the two differ. A test can reproduce this: put a plain red square and a red square whose class carries VisibleFlag.Gray in a GbArrayedLayer, call displayOn, and count the primitives that have a brush.

The fix is to set gray mode whenever the status is past Visible, that is (flag > DrawStatus.Visible). This relies on the enum order Invisible, Visible, Gray, Lock, or at least on Gray and Lock both sorting after Visible. I need to check that order in the DrawStatus declaration before I rely on it. Listing Gray and Lock by name would be more explicit. But matching the comparison GbLinkedComposite uses keeps the two classes alike, so I note that in a comment at each site. Invisible children are still skipped before drawing, and gray mode is still set for every drawn child, so a gray child does not leave later siblings gray. In renderOn, the flag is assigned before the Invisible check. For an invisible child that is harmless, because it is not rendered and the next child resets the flag.

The same expression has to change at all six sites, or the display and render paths will disagree. The test should assert that exactly one primitive is filled after displayOn, which fixes the gray child as unfilled. The related symbol billboard handling and the cursor fixes go along with this, in other files.